Several test suites repeat the same two steps to read back the saved player account: reload PlayerPrefs, then deserialize the account key. The item-config helper is also duplicated across scene builders. We want one shared helper for each, so the save-and-relaunch check stays consistent everywhere.

In MatchTests the reward assertions call PlayerPrefs.Reload and then build a PlayerAccount with PlayerAccountJSONAdapter over a PlayerPrefsJSONSerializer keyed by PlayerAccountController.AccountPlayerPrefsKey. The same two lines also appear in MenuTests and in StoreScene.BlockUnlockedAndSaved. CollectionScene already has a SavedAccount helper, but only CollectionTests and TutorialTests use it. The private Item<T> factory is duplicated in both MenuScene and CollectionScene. If the read-back logic ever changes, for example a different key or serializer, every copy would need the same edit, and a missed reload could quietly pass against stale data.

I'm moving SavedAccount and a public Item<T> into MenuScene. It is the more general builder, and CollectionScene can call it the same way StoreScene does. Then I point every call site at MenuScene.SavedAccount, including TutorialTests and CollectionTests. The reload has to stay inside the helper so that each read still models a fresh launch. The existing assertions on ValorPoints, CompletedMatches and WonMatches keep pinning the behaviour unchanged.